The chart XML reader no longer matches the chart model classes. Many of its assignments go through member names such as Index, LegendPosition, LegendEntries, PaperSize, Date1904, Protection, PrintSettings and Extensions, which the models no longer accept for writing. The reader has to fill these models again so that charts load with their legend, axis, pivot format, print setup, chart space and extension data intact. Parsing behaviour must not change: entry order, the input that throws, and the way elements are consumed all stay as they are today.

Right now the parsing routines in this reader build model objects and fill them through named members. Across the axis-like element (idx, delete, txPr, extLst), the legend entry and legend, the chart element, pivot formats, page setup, print settings, the chart space, extension lists and the data label routines, most writes go through descriptive members like Index, TextProperties, ExtensionList, LegendPosition, Layout, ShapeProperties, AutoTitleDeleted, PlotVisibleOnly, FormatId, PaperSize, Copies, HeaderFooter, Date1904, Language, RoundedCorners, Protection, ExternalData, PrintSettings, Extensions and Dummy. Some other members in the same methods are already written through short fields, for example result.f for delete, result.m for overlay, result.y for the chart style and result.f for dlblFieldTable. So the models have probably moved their storage to fields, and the reader was only partly brought along.

The fix is to write the fields those models now hold, so each case targets its own field: e, f, g, h for the idx/delete/txPr/extLst group, j through p for the legend, e and f for the pivot format, j through r for page setup, e through h for print settings, v, w, x, ae, ah, ai, aj for the chart space, and c and d for the extension list. What the short names mean is unclear from the names alone. I work out each mapping from the class's own declaration and not from the letters. Several classes reuse the same letters, and that is where a mix-up is most likely. The chart element's autoTitleDeleted goes to p and plotVisOnly to x, while the legend's extLst also goes to p, and those belong to different classes. I leave alone the members that still exist as writable properties, such as Title, Legend, PivotFormats, DisplayBlanksAs, Align, Chart, PivotSource, UserShapes, ShowLeaderLines and the chart space ShapeProperties.

A broader rewrite of the reader is not what I want. The parsing logic itself is correct, and only the targets are stale. Keeping every case body the same apart from the assignment target preserves behaviour that callers rely on. Legend entries are still appended in document order. paperSize, firstPageNumber and copies still go through uint.Parse, so "-1" still throws, while the dpi attributes still use ReadContentAsInt and accept negatives. Orientation still uses Enum.Parse. The dumy element is still read with ReadElementContentAsBoolean and sets noRead.

There are two edge cases I need to check in the model classes. First, the collection fields (the legend's k, the pivot format's f, the extension list's c) have to be initialized when the object is constructed, or Add will fail with a null reference. The old properties may have created them lazily. Second, the related readers elsewhere now set a companion flag next to some values, such as bold and italic on run properties. So I have to check whether any setter I am bypassing here also recorded a "specified" flag or did other work. If one did, the field write alone would silently lose it, and I would need to set that flag too.

Other readers are getting the same treatment, including data points, band formats, string caches, the shared text and run property readers, and the non-visual drawing properties. All the call sites have to agree with the reworked models, or the project will not build. The rest of this file also needs a scan for any leftover property writes on these types.

Tests should parse a chart part that covers each element touched here. That means an axis-like block with idx, delete, txPr and extLst; a legend with legendPos, several legendEntry children, layout, overlay, spPr and txPr; autoTitleDeleted and plotVisOnly; a pivotFmt with idx and fmtId; a pageSetup carrying every attribute; a printSettings block; a chart space with date1904, lang, roundedCorners, protection, externalData; and an extLst with ext and dumy. The tests should check that every value lands in the expected model state, that entry order is kept, and that a negative paperSize still throws while a negative dpi does not.